The timer tests count buzzer blasts by repeatedly sampling the shared beep counter while they watch the screen colours. If a poll misses a change, the count comes out wrong. Tests that have no watch loop, such as the coming match-round and countdown tests, cannot count blasts at all. Shared session counts also leak from one test into the next, so some tests reset the practice-end count by hand. Every test should start like a fresh session, and every test should be able to read blast groups reliably.

Today the shooting-timer test keeps a list of Number_of_Beeps values, starting from 0. It appends a value inside the Watch callback whenever the value differs from the last one it kept. The shared Blasts helper then treats each rise in that list as one Buzzer call. This only works if the poll happens to see every rise and fall. Two things break it: a quick drop to zero followed by a new Buzzer call, or a rise while an earlier group is still counting down. The makeup-end test borrows the same helper and repeats the same sampling code in its own Watch. A test that only waits or presses keys has nowhere to sample. Separately, the exit tests set Practice_Ends_Left = 0 themselves, because a value left by an earlier timer would change how the session behaves.

I will count blasts at their source instead. Listen attaches to the timer screen's Beep_Timer.Tick event. It adds one to the current group on each tick that plays a blast, which I recognise by the one-second interval that tick leaves behind. When Number_of_Beeps reaches 0 it opens a new group. Because it is event-driven, the polling gap no longer matters, and any test can use it. The result always ends with the group that is still open, so the expectations become {2, 1, 2, 1, 3, 0} and {2, 1, 3, 0}. Listen has to be attached before the first Buzzer call. In the makeup test that means attaching it before pressing M.

For state, the Run harness will reset Practice_Ends_Left, Duration_Restart_Flag and Number_of_Beeps before each body, and the per-test resets go away. The tests should pin down the exact blast groups, including the trailing open group.